Translations edited, deleted or imported through the localizer service do not show up in the full string list the string localizer returns. That list stays cached until it expires, so admin screens and clients keep seeing old data. A failed import is also misleading: every write is rolled back, but the caller is not told that all items were left out. The service should refresh the full-list view after each successful change. A failed import should report every item as not applied. The string it caches should match the trimmed key.

Right now the write paths, the update, the delete and the transactional `Import`, save to `_db` and stop there. The only cache work is swapping the entry under `GlobalKey`, and it stores the raw `value` even though keys are matched after trimming. The string localizer's `GetAllStrings` caches its list for 30 days. It now uses keys of the form "localization-{culture name}-false" and "localization-{culture name}-true", so after any write that list is stale. I will remove both entries for `CultureInfo.CurrentCulture.Name` after the update's `SaveChanges`, after the delete's `SaveChanges`, and after `transaction.Commit()` in `Import`. Doing it only after commit means a rollback never clears the cache for data that didn't change. I remove the entries rather than rebuild them, so the next read loads fresh data. Each call is null-conditional because `_memoryCache` may be absent. The `GlobalKey` entry gets `value.Trim()` so the cached text agrees with how the row is matched.

In `Import`, the catch block rolls back and then returns whatever `failed` held at that point, which can be an empty list. That contradicts the promise that nothing was applied. I will set `failed` to the whole input, materialised with `ToList`, and update the summary comment to say so.

The string localizer now puts the culture name in its list key, materialises the list before caching, and stops changing the default thread culture in `WithCulture`. My key strings must match its format exactly. Tests should check that a failed import returns the item that wasn't written, and that `GetAllStrings` shows a new key after the write.